The XML data files in App_Data (links, countries, product types, product tax types) are not found reliably. The code builds each file's path from the request's application path, which works when the site runs under a virtual directory but goes wrong when the application sits at the site root. Loading, adding, updating, reordering and deleting links, and the other XML-backed features, should all read and write the same App_Data file wherever the application is installed, whether at the site root or under a virtual directory.

Every method in this class finds links.xml by joining HttpContext.Current.Request.ApplicationPath with "/App_Data/links.xml" and passing the result to Server.MapPath. That covers the loader that builds text in a try block, GetLinkXmlDocument, the add, update, activate, reorder and delete methods that load and save under FileLock, and LoadSingleLink. The write methods call MapPath twice, once to load and once to save, and both calls use the same expression.

The fault is in the string joining. Under a virtual directory, ApplicationPath is something like "/app", and the result is a proper "/app/App_Data/links.xml". At the site root, ApplicationPath is "/", so the result begins with a double slash, "//App_Data/links.xml". MapPath probably rejects that or maps it to the wrong place, so root deployments fail while virtual-directory ones work. The countries, producttypes and producttaxtypes helpers build their paths the same way and fail the same way.

The fix is to give MapPath the app-relative virtual path "~/App_Data/links.xml". ASP.NET resolves "~" against the application root, so the slash problem goes away and the request's path is no longer needed. I could instead trim the trailing slash from ApplicationPath, join the pieces with VirtualPathUtility, or switch to HostingEnvironment.MapPath or a physical path built from HttpRuntime.AppDomainAppPath. Those are bigger changes than this bug needs. Switching to HostingEnvironment would also change when the code can run at all, and existing comments say these helpers work only while HttpContext.Current is set. I want that to stay true, so I keep HttpContext.Current.Server.MapPath and change only its argument. I also considered putting the path into one shared helper. I'm leaving it inline so the same edit carries across every file the same way.

The error handling does not change, and that affects what users see. The methods with a catch still swallow a failed load or save and report false. Because of that, the root-deployment failure has probably shown up as writes that do nothing instead of as errors. GetLinkXmlDocument and LoadSingleLink still pass exceptions to the caller. Each write must still load and save the same file inside the lock, and it will, because both calls now use the identical "~/App_Data/links.xml" string. Nothing else in the methods changes: the guid matching, the escaping of ">" and "<", and the handling of a missing root element all stay as they are.

The same substitution has to go into the countries file (including orderedcountries.xml in ReorderCountries) and into the producttypes and producttaxtypes files in the PelraTor namespace. After that, the rest of the project still needs a search for any leftover ApplicationPath concatenation, in page code, handlers or config lookups, that has the same root-path problem.

A test should deploy, or simulate, the application both at the site root and under a virtual directory, and check that the links loader returns the entries from App_Data/links.xml in both cases. It should also add a link, then read it back with LoadSingleLink by its guid to show that load and save hit the same file, and then delete it and confirm the link is gone. The same check should run against one of the countries and one of the product-type loaders. A separate case should confirm that calling any of these methods without a current HttpContext still fails, as before.